Looking up a file's MIME type from its path through urlmon is unreliable. The path is handed to the native API in the wrong string format, so the guess is often wrong or comes back as unknown. In 64-bit processes, reading the returned type can also crash or produce garbage. Detection should return the correct MIME type for existing files on both 32-bit and 64-bit.

The `FindMimeFromData` import marshals `pwzUrl` as `LPStr`, so the path reaches urlmon as an ANSI string. The native function expects a wide string, so it reads the bytes as mangled UTF-16 and the path-based guess fails or lands on the wrong type. The result comes back as `out UInt32 ppwzMimeOut` and is then wrapped in `new IntPtr(mimetype)`. That works in a 32-bit process, but in a 64-bit process the pointer urlmon returns is cut to 32 bits. `Marshal.PtrToStringUni` then reads from a bad address, and the COM free described by the comment after it would act on that same bad address.

I'll change `pwzUrl` to `LPWStr` and make the out parameter an `IntPtr`, which is pointer-sized on both architectures. The call site declares `mimetype` as `IntPtr` and assigns it straight to `mimeTypePtr`, so the existing `PtrToStringUni` call and the later freeing step keep using that variable unchanged. This keeps the declaration minimal rather than switching the whole import to `CharSet.Unicode` and rewriting the call. A test should run as a 64-bit process on an existing file with a common extension and check that the expected MIME type comes back, not Unknown, without an access violation.